When I remove a person from the waiting list and confirm, every waiting entry of that course disappears. Other people who were waiting for the same course lose their place too. Only the chosen person should leave the waiting list. That includes any other waiting entries they have for the course. Everyone else should keep waiting. This matters because the list is how places get handed out fairly. While in these tests, I also want a guarantee for the participant edit dialog: if I open the person selector, cancel it, and then save, the participant's existing companion must stay as it was.

When the removal is confirmed, the waiting-list handler in EVMMain sets the clicked entry to Abgemeldet. It then runs a delete on t_evm_kurs_pnr_zuw filtered only by kursid and statusid Warteliste. Any other person with a Warteliste entry for that course is wiped out. The existing test in RemovesFromWaitingListOnlyWhenConfirmed hid this because its data had only one waiting person, so it asserted the grid ends up empty. I will add pnr to the delete's filter, passed as a parameter from rowView("pnr") next to @kursid. I am not narrowing it to the single zuwid. The intent seems to be cleaning up the same person's other waiting entries for the course, for example on another termin, and those should still go.

The test has to include a second waiting person. Before clicking, I insert a row for kursid 1, terminid 2, pnr '1001' with statusid 8. The existing steps stay in place: declining keeps 1005 at 8, and confirming sets 1005 to 3. After that, 1001 must still be at 8 for kurs 1. The grid must hold exactly one row whose colPNR is "1001", which replaces the old zero-row assertion. That pins both the database side and the reload done by LoadDatenWarteliste.

In the participant test, I add a check that cancelling the person selector keeps the companion. It opens the edit dialog for 1002 and clicks btnPersonSelector. The nested dialog is closed with "Abbrechen", then btSpeichern is clicked. BegleitpersonPNR and Begleitpersonen must still read "1006;" and "Pichler Franz". The save path might clear the companion when the selector returns no choice, and this test would catch that. If it fails, the dialog's cancel handling needs a look as well.